The plant picture tooltip code picks its layout by switching on PLANT_TYPE names that are unclear aliases (Pressed_Diet_2_Mixer, Drop_Release, DryAdition_1Mill_2Mixer), not the plant kinds the login tree uses. So a reader cannot tell which plant each layout serves. Each branch should name its kind, with tooltips and cursors behaving exactly as now.

The tooltip switch on coh.Plant_type has three layouts. The first uses the else-if chain where the first match wins. The second is the drum mixer, valve and paddle layout. The third sets the cursor inside the toolTipOff test. The enum lists the login tree kinds as SINGLEPATH, LIQUID_MINERALS, DRY_FEEDING, MILL and VENTILATION, and Drop_Release is declared as LIQUID_MINERALS. I expect the other two aliases to share the values of SINGLEPATH and MILL, but I still need to confirm that in the enum before swapping them. If an alias has the same value as the kind name, changing the case label does not change which value matches. Every hit test, bound and cursor rule stays the same. Only the name becomes clearer.

I am not deleting the aliases from the enum. ToString() finds a name with a binary search over all members, so removing a member can change the name it returns for a value. The aliases stay, with a comment saying no code uses them. The enum comments that point to this tooltip code also need updating. The case labels must stay distinct values, or the switch will not compile. A test should check, for each of the three kinds, that the same tooltip is shown at a point inside each region and on the shared edges at y 220 and y 244.